The bill routines that price a line and split it into stock batches (get_discount, get_expire, get_serial, get_expire_serial) now take their extra results as ref parameters. They no longer take them as out. The cash and point-of-sale screens still call them with out, so they no longer build. Selling, choosing a unit, typing a quantity on the keypad and changing the bonus all depend on these calls. The screens need to work with the new contract. Price, profit, bonus batches and the quantities shown on each line must come out the same as before.

In this sale screen, choosing a unit calls bill.get_discount with the client, user, unit id, currency value, active flag and price column. The price and a profit figure come back through out parameters, and only the price goes into cl_price. When a line's quantity or bonus is set, the screen picks one of three batch routines based on how the item is tracked: get_expire, get_serial or get_expire_serial. Each returns the batches that cover the quantity. It also hands back a second list of batches for the bonus, again through an out parameter. The first returned batch overwrites the current row's quantity, converted back with curr_rate, plus its expiry and/or serial. The second list drives extra inserted rows.

These routines are being changed to take the price, profit and bonus lists as ref. C# makes the modifier at each call match the declaration, so every out at these call sites has to become ref. The calls sit in three places: the unit-change path, the keypad quantity path and the bonus-change path. Each has the expire, serial and expire-plus-serial variants, and the unit path also has the get_discount call. The other sale screen has the same calls and needs the same edit. I am probably not the only caller, so I should search the project for any other uses of these four methods.

The change is more than a keyword, because ref needs the variable to be definitely assigned before the call. The batch lists are already built with new List<...>() just before each call, and t_profit starts at 0, so those are fine. I still need to check that price is assigned before the get_discount call. The same goes for price and discount_percent in the other screen, and for l_expire_more, l_serial_more and l_expire_serial_more there. If any are only declared, they need an initial value, or the build still fails.

The meaning also shifts a little, and I want callers to keep their behaviour. With out, the routine has to assign every parameter. With ref, it may leave one alone, so the caller's starting value counts. For the lists, a fresh empty list works whether the routine replaces it or appends to it. For price, the starting value could now reach the grid if get_discount finds nothing. That is probably part of why the contract is moving, so the starting value should be a sensible one. I should not add anything else here. Changing the method signatures a second way, such as returning a tuple, would touch far more code than this needs.

One fragile point stays as it is. Every batch path indexes [0] on the returned list, so these routines must always return at least one entry. Switching to ref does not affect that. I will update the get_discount comment so it says ref parameters. Other comments that still talk about "the out list" also need a look so they do not mislead.

A test should check a few things. For a serial-tracked item with a bonus, the first serial fills the row and the bonus serials come back in the caller's list. The same must hold for expiry-only and expiry-plus-serial items. Choosing a unit should still put the same price into cl_price as it did before. Quantities shown after the split should still be in the unit the user picked, through convertUnits with curr_rate.